The diary export currently fails outright when the owner has no manager assigned, because the manager's name is read without checking whether one was found. It should instead finish the export and leave the manager cell empty, so that diaries for such owners can still be exported.

The exporter fills the header cells one by one. Row 4, column 3 takes the manager's name from new UserBO(Diary.Values.Owner).findAMForUser().DisplayName. When findAMForUser returns null because the owner has no manager, that dereference throws, and the whole export aborts. The existing comment even says it throws. I'll switch to a null-conditional access with a fallback of an empty string, and update the comment to match. That writes "" into the cell rather than null. I'm probably doing this because CellSetValue may not handle null well. This follows how the code around it tolerates missing data.

Nearby rows wrap Details access in explicit null checks and skip the cell. Writing an empty value keeps this row's cell present and is a smaller change. One edge case stays open. Owner itself could be null, since the surrounding checks test for that. Whether UserBO or findAMForUser copes with a null owner still needs a look. Tests should pin down two cases. An owner without a manager should export with an empty cell at (4,3). An owner with a manager should still show that manager's DisplayName.